The character test file ends with a leftover scratch class, J9bScratch. Its one fact writes screen dumps to a file under /tmp and asserts nothing. Three flows are still untested: love mode reached from the top-level interaction, the third confession heart that leads to a boyfriend, and birthdays being announced at start-up and celebrated from the café. The birthday countdown is also wrong for birthdates many years in the past, so a birthday that falls today is not treated as today. These flows need real assertions, the scratch code should go, and the date handling needs to be correct.

The scratch fact calls private helpers of CharacterTests through reflection. It puts the senpai in the confession outfit with three confession hearts, then taps and rubs its way through the confession while appending `run.Screen()` and `run.Log` to a file in /tmp. It shows what happens on screen but checks none of it. It also writes outside the test sandbox, and since it starts at three hearts it never covers the step that earns the third one. I want to delete the class and move what I learned from it into real facts inside CharacterTests, where the helpers can be called directly.

For confession I start at two hearts, with the last one a day old, so the fact has to earn the third. After `_RubUntilText`, the header should read "3/3" and `GetConfessionHearts(18)` should be 3. Tapping the line then shows the EXTRA327/EXTRA328 question, and `GetBoyfriendIndex()` is still -1 at that point. After `buttons/confess` the boyfriend should be 18. ConfessionScene splits the text into pages on blank lines, but each placeholder confession text is a single block, so there are no pages to test. I will therefore have the Translator append "Confession Page 2" and "Confession Page 3" to every confession text. The fact can then check that each page appears in turn, follow the ring, the kiss and the closing popup, and finish at the replay button with no "[Exception]" in the log.

Love mode gets its own fact. The prefab art hides the line under the picture and SuperLoveModeTMP until the code shows them, so `_LoveModeArt` deactivates both on the template. Otherwise the screen would contain them from the start and the assertions would prove nothing. Full hearts (21) with a fresh timestamp should show header EXTRA109. The line is checked on its TextMesh rather than on the screen string, because the placeholder adds a TextMesh next to the TextMeshPro. It should match "Big Text [123] 18". Tapping the line explains love mode (EXTRA99) and sets `FirstSLM18` to 1. Tapping again returns to GameScene with the hearts still at 21. There is also an edge case to pin: with the timestamp 13 hours old, love mode is lost, the hearts drop to 18, and the scene stays InteractionsScene.

The birthday work uncovered a real bug. Character pushes a past birthdate forward by `ceil(|dayCount| / 365)` years. That formula ignores leap days. A birthday that falls exactly today, but in a year several years back, gives a day count slightly over a whole multiple of 365, so the ceiling adds one year too many and the countdown points to next year. My fix moves the birthdate to the current year and adds one more year only if that date has already passed. This also handles a birthday that falls today without special cases.

To test birthdays, `_StartWithBirthdayIn` rewrites column 12 (index 11) of character 19's row in the placeholder data as "MMMM dd", using the invariant culture. That string carries no year, so I should check how it is parsed. The helper then runs frames, closing any GenericScene start-up popups, until BirthdayScene appears, with a cap of 900 iterations.

The fact pins down four behaviours. Two days ahead, the start shows EXTRA21 with the ribbon at "2" and the CG stays locked. A second start on the same saved save shows no announcement. On the day itself, the start shows EXTRA19. After the popups that were waiting behind it are cleared, the café's bday button shows EXTRA23, unlocks `GetCanSeeBdayCG(19)` and opens CGEventScene with "Birthday CG 19".